Rendering a list item's cached images leaks GDI resources. Each time an item builds its normal and selected bitmaps, it creates a pen, a brush and graphics surfaces and never releases them, so lists that re-render often, or hold many items, keep piling up unreleased native handles. That can slow the app or eventually make drawing fail. The cached bitmaps should be built exactly as they are now, but nothing temporary should be left behind after caching.

The render routine creates a Bitmap _temp and a Graphics _graphics from it, clears it to white, and draws a bottom line with a Pen built inline as new Pen(LineColor, 0.5f). It then draws the first wrapped line of the primary text with an inline new SolidBrush(PrimaryColor). Later it makes a second surface, _graphics2, for the _selected bitmap, draws into it (including the Radio image when checks are on), and stores _selected in Cache.Selected. It then draws RadioEmpty on _graphics and stores _temp in Cache.Normal. None of the pen, brush or Graphics objects are ever disposed, so each render leaks native handles until the finalizer runs, if it ever does.

I'll wrap the pen and the brush in using blocks around the single call that needs each one. I'll dispose _graphics2 once its drawing is done, just before Cache.Selected is set, and _graphics once the RadioEmpty drawing is done, just before Cache.Normal is set. I won't use using blocks for the Graphics objects, because their drawing code sits in nested conditionals, and restructuring it is a bigger change than needed. The bitmaps themselves must not be disposed, since they go into the cache. The code between the two hunks probably creates more pens or brushes for tags and secondary text, and I still need to check it. A test should render an item repeatedly and confirm that both cached images still look the same and that the GDI handle count stays flat.